The calendar control takes any date assigned to its date property, even one whose year lies outside the range its year selector can show, which leaves the selector and grid out of step. The control should refuse such dates. Separately, painting the selected day leaks a pen each time.

Today the _DateTime setter only checks that the value differs from the current one before storing it and rebuilding the grid. NumYear has a Minimum and a Maximum, but a date whose year falls outside them is still accepted. The year selector then cannot show that year, so the control ends up in an inconsistent state. I could clamp the year into the range instead of rejecting it. But quietly moving the date to another year is more surprising than ignoring it, and the existing pattern is already "skip when the value doesn't qualify." So I extend that same condition with the year bounds. Both bounds are inclusive, which matters at the edges.

A test should pin down three cases. A year equal to Minimum or Maximum must be accepted. A year one outside either bound must leave _DateTime unchanged. Assigning the same date again still must not rebuild anything.

LunarDay_Paint allocates a new Pen on every paint of a selected day and never disposes it. Wrapping it in using fixes that and matches the same cleanup across the other controls.